In the printer selection dialog, double-clicking the printer list when nothing is selected misbehaves. The handler reads the selected item's name and closes the dialog, but with no selection there is no name to read. A double-click with nothing chosen should simply leave the dialog open, waiting for a choice.

The double-click handler on PrinterList in SelectPrinter stores PrinterList.SelectedItem.ToString() into SelectPrinterName and then sets DialogResult to OK. Its comment says the name has to be stored first, because setting DialogResult closes a form shown with ShowDialog. When the list has items but none is selected, SelectedItem is null, so the ToString call throws before DialogResult is ever set. I could instead disable the list until a selection exists, or fall back to the first entry. A plain early return in the handler when SelectedItem is null is smaller and matches what the user meant: nothing was chosen, so nothing should be confirmed.

For the test I build the dialog with two printer names and no selection, then call Control.OnDoubleClick on the "PrinterList" ListBox through reflection. That raises the same event a real double-click would, without needing a visible window. The test asserts that dlg.DialogResult is still DialogResult.None, which pins down that the dialog neither closes nor throws.